The wave library database is built from the shipped schema only when its file does not exist yet. If a first build fails partway, or an empty file is left behind, every later launch opens a file with no usable tables, and the library stays broken until someone deletes it by hand. Opening should recover from that and build the library properly.

Today OpenConnection decides whether to build the schema by checking File.Exists before opening. That check is the problem. If an earlier schema build threw midway, the file already exists, so isNew is false and the schema is never applied. An empty zero-byte file fails the same way. I will decide from the database itself instead: after conn.Open(), run SELECT COUNT(*) FROM sqlite_master and treat zero as "needs building". This covers a missing file, since opening creates it, and it also covers an empty one.

A partial build would still leave some tables, and the count would no longer be zero. So I wrap the execution of the WaveDb.sql resource in a transaction and commit only at the end. A failure then rolls back to an empty schema, and the next open retries. This probably depends on the statements in WaveDb.sql not managing transactions themselves, which I should check. The summary comment needs updating to describe the new rule. A test should point DbDirectory at a temp directory and write an empty DbFileName file there. It should then assert that the wave library comes up with its seeded groups, and finally restore the directory.